Inside the loop that fills the process column names, the branch that copies ABREVIADO into camposNomes repeats a length check that the surrounding string.IsNullOrEmpty test already covers. Clean this up so the logic is easier to read, without changing which name ends up in each slot.

The outer condition already checks !string.IsNullOrEmpty(p.ABREVIADO). Inside that branch, the value cannot be null, and its Length is always greater than zero. So the nested "p.ABREVIADO.Length > 0" test is always true and only adds a level of nesting. I am removing that inner if and keeping the assignment. The slot is still camposNomes[(camposNomes.Length - proc.Count) + proc.IndexOf(p)], and the comment about slot 2 and the NOME fallback stays with it. I am not touching the else branch, which handles the NOME fallback.

Behaviour should not change. A whitespace-only ABREVIADO was accepted before and is still accepted, because neither check trims the string. The slot index expression is unchanged, including how it behaves with duplicate entries under IndexOf. A test should confirm that a process with ABREVIADO still gets that value in its slot. It should also confirm that a process with an empty or null ABREVIADO still goes to the NOME fallback.